The ImageFormat class in System.Drawing.Imaging offers more than the library can deliver. It exposes Emf, Wmf and Tiff, a public Guid property and a public constructor that takes any Guid, yet the only formats the rest of the code is meant to handle are Bmp, Jpeg, Png and Gif. Callers can pick or build a format that nothing will ever read or write, and they only find out at run time. The public surface should offer just the supported formats, so that an unsupported choice fails at compile time rather than later.

Today ImageFormat holds seven static instances, each built by the private constructor from a fixed Guid and a name. It also has a public constructor that takes only a Guid and leaves the name unset, plus a Guid property returning the stored guid. Bmp, Jpeg, Png and Gif are the formats the port is meant to cover. Emf, Wmf and Tiff, the Guid-only constructor and the Guid getter only promise things it cannot honour. A format built from an arbitrary Guid has no name, so whatever the Methods region does with name, probably ToString, may produce an empty or null result for it.

I would rather remove these members than keep them and throw when they are used. A member that compiles but fails later is exactly the trap I am trying to close, and trimming the surface matches the narrowing happening in the other files. I keep the private constructor and both fields. The guid field is still assigned there, and the Methods region probably still uses it for equality or hashing, so I need to check that region still compiles and behaves as before once the Guid property is gone. Any code in the project that reads ImageFormat.Guid, names Emf, Wmf or Tiff, or calls new ImageFormat(guid) will stop compiling. Those callers need a look, and each has to move to one of the four remaining formats or drop the case.

A test should confirm that Bmp, Jpeg, Png and Gif are still reachable, that each returns the same instance on every access, and that the four are distinct from one another. A reflection check that the type has no public constructor and no public static Emf, Wmf or Tiff property would guard the trimmed surface against creeping back.